The timeline monitor's data file path and its backup path start out unset, so any code that reads or writes monitor data before they are assigned fails or uses no path at all. Both should always point to fixed locations under the user's application data folder.

Right now TimelineMonitorDataPath and TimelineMonitorBackupDataPath are declared as static strings with no initializer. They start out null, and anything that touches them before they get a value has no usable path. That includes static helpers and code that runs before an instance is built. I want both values available from the moment the type is first used, so I give them static initializers. The main path is built from the ApplicationData special folder with SOLVIMEX, ReelTime and ReelTime.MonitorData.dat combined under it. The backup path reuses the same file name inside a Backup subfolder next to it. I nest Path.Combine calls in pairs rather than using the multi-argument overload, which keeps it working on older framework versions.

Field initializers run in textual order, so the backup field must come after the data field because it reads TimelineMonitorDataPath. Any code elsewhere that currently assigns these fields should probably be removed or checked so it does not override them with something different. TimelineMonitorLogPath stays uninitialized here. A test should confirm that both paths are non-null before any instance exists, and that the backup's file name matches the primary's file name with its directory ending in Backup.